The invoice's rotate action does not turn the invoice. Today it only rights the logo picture from its camera orientation tag, so the exported image and PDF keep the same page orientation. Users want the rotate action to switch the rendered invoice between portrait and landscape, so that whatever they export next comes out turned as they chose.

Right now RotateImage takes the Logo from the report's bsReportParameters data source as GenPrinting.ReportParameters. If the logo carries EXIF tag 0x0112, it maps the orientation value to a RotateFlipType, applies it, and removes the tag. The report itself never changes. That is the cause of the complaint: the method's name suggests the invoice turns, but only the embedded picture can change, and only when it has that tag. Fixing the method's body fits better than adding a separate rotate path, because callers probably already use RotateImage just before exporting.

I will flip TheReport.Landscape to its opposite so that each call is a quarter turn between the two orientations and a second call restores the first. I also have to call CreateDocument, because an already rendered report probably keeps its old pages until they are built again. Without that, the export would still show the old layout. The method will no longer touch the logo. Whether the logo's orientation tag needs handling somewhere else still needs a look, and the summary comment has to describe the new behaviour. A test should call RotateImage on a rendered rptCustInvoice and check that Landscape has flipped and the page width and height have swapped. A second call should bring both back.